The ST-Bridge 2.0 writer emits precast concrete pile sections under the wrong element names. Each pile is written as StbSecPile_Product, and each segment as StbSecFigurePileProduct_PHC, _ST, _SC, _PRC, _CPRC or StbSecFigurePileProductNodular_PHC, _PRC, _CPRC. The 2.0 schema names these StbSecPileProduct and StbSecPileProduct_PHC and so on, and the nodular ones StbSecPileProductNodular_*. Files written today probably fail validation, and other tools probably skip the pile sections. Written files should use the schema names, and the progress label should show the same corrected name.

The write routine loops over StbModel.StbSections.StbSecPilesProduct. For each entry it creates a pile element, sets id and the other attributes, and then checks each of the eight segment kinds on StbSecFigurePileProduct. For every kind that is non-null it creates a fresh partElement and fills in its shape attributes. The attribute handling looks correct. The element names are the problem. The pile element is created as "StbSecPile_Product", with an underscore that the schema does not have. The segment names put "Figure" in front, taken from the container's name, so PHC becomes "StbSecFigurePileProduct_PHC" where the schema says "StbSecPileProduct_PHC".

The mismatch probably comes from the in-memory model. The container property is named StbSecFigurePileProduct and the segment properties are named StbSecPileProduct_PHC and so on, and the writer mixed the two. The property names on the segment classes already match the schema names. So the fix is to make each segment's CreateElement string match the property it reads from. That also makes the names easy to check by eye.

I will only change the strings passed to CreateElement, plus elmName and the doc comment that mentions the old name. I considered renaming the model classes or properties to match the XML. That would reach into the reader and every caller, and it would do nothing for the output, so I am not doing it. I also considered building the names from something like nameof on the properties. That ties the file format to C# identifiers, which is fragile, so I will keep plain literals. The progress label in elmName is user-facing. It should show StbSecPileProduct so that it matches what lands in the file. The Japanese prefix stays.

I still need to check a few edge cases. The nodular variants keep "Nodular" between "Product" and the suffix, as StbSecPileProductNodular_PHC, and only the word "Figure" goes away. Whether a figure wrapper element exists between the pile and its segments depends on code I have not re-read in this method. I will confirm from the schema that the segments should go directly where they are appended now, and leave that structure alone unless the schema says otherwise. The progress percentages and the null or empty handling do not change.

Other code also needs a look. The 2.0 reader has to select nodes by the same names, or round-tripping breaks, so I will check its pile branch. I also want to check whether the same "Figure" or underscore mistake shows up in the writers for other pile or section types. Other files probably change alongside this one, such as the reader fix for the SRC column Same container, so I will keep this change limited to the pile element names.

A test should write a model that has one pile with a PHC segment and one with a nodular PRC segment. It should assert that the output contains StbSecPileProduct, StbSecPileProduct_PHC and StbSecPileProductNodular_PRC, and that it contains none of the old StbSecPile_Product or StbSecFigurePileProduct* names. Ideally the test also validates the output against the 2.0 XSD and reads it back, checking that id_order, length_pile and kind survive. A case with an empty list should still produce no pile elements.